When a chief answers a resolution-project request and the answer carries only a ResProject, with no InitiativeResolution, the workflow cannot create the resolution project. It reads the project data only from operation.InitiativeResolution.ResProject. Such answers should add the resolution to the right document, the same way initiative resolutions do.

The resolution helper builds the call to AddResolutionProject entirely from operation.InitiativeResolution.ResProject. That covers the executors, deadline, category and text. An answer to a request usually comes back with ResProject filled in and InitiativeResolution null, so this path has nothing to work with. The comment above the call even says that operation.ResProject is ignored. I could branch in the helper and pick a source, but every access would need the same null check. Instead I have the Operation type's InitiativeResolution getter fall back to a wrapper around ResProject when no explicit InitiativeResolution is set. A ShouldSerializeInitiativeResolution method keeps XML output from emitting the synthesized element. The helper can then stay as it is. Only its comment needs updating to describe the fallback.

There is one edge case to keep in mind. When both elements are present, the explicit InitiativeResolution still wins. A workflow test should send a MOBREPLY answer whose ResProject has text and an executor, and no InitiativeResolution. It should then check that a RESOLUTION row with that text is linked to the expected ISN_REF_DOC, and that a reply message is produced. The test environment probably also needs a bounce address set in its settings.